The field-configuration dialog, DlgViewFieldConfig, refers to ValueObject(Of Integer) by its bare name. That name now resolves ambiguously, or no longer resolves at all, because the shared helpers are being pulled in from more than one library. A new alert-copy dialog also relies on that helper. Each reference to ValueObject should point unambiguously at the Lorvinix.ShareModule version, so the dialog builds again. Listing, checking and saving visible columns must behave exactly as before.

DlgViewFieldConfig fills the xField checked list with ValueObject(Of Integer) items. Each item carries a column's HeaderText and Index, and starts checked when the column is visible. When saving, the dialog casts each checked item back with CType and joins the mValue indices into mShowFieldString. When restoring defaults, it TryCasts each item and checks the ones whose mValue is in _defaultVisiableColumn. All three places use the bare name ValueObject. Neighbouring forms now name these helpers in full: DlgViewFieldConfigForHistory and FrmTank use Lorvinix.ShareModule.ValueObject, and DalnoLix.ShareModule.ComboBoxHelper and the DalnoLix.Entity enums are also spelled out. So the unqualified name is probably ambiguous across imported namespaces, or its project-level import has changed.

I am fully qualifying the type at each use rather than adding an Imports line or an alias. That matches how the sibling dialogs are being fixed, and it avoids pulling a whole namespace back in where other names could collide again. The cast and the TryCast must name the same type that is constructed. Otherwise CType throws and TryCast quietly returns Nothing, and then no defaults would be rechecked. A test should open the dialog on a grid, confirm the offered columns and their checked state, save, and confirm mShowFieldString lists the same indices. It should also confirm that resetting rechecks the default columns. Other files that still use the bare ValueObject need a look as well.